When a RALVONOFileSaveDialog is created with the parameterless constructor, none of its properties can be set before ShowDialog, because there is no form behind them yet. Callers need to configure the dialog first and then show it, as they can with the other constructor.

At the moment the parameterless constructor leaves m_TheFileDialog null, and its doc comment says the forwarding properties only work after ShowDialog or the other constructor has built the form. Setting any of them first probably throws a null reference. There is also a second problem: ShowDialog always builds a fresh RALVONOFileSaveDialogForm. That means any settings made through the other constructor's form are thrown away, and the form the properties later read from is a different one. I'll build the form in the parameterless constructor, the same way the other constructor does. I'll also make ShowDialog create it only when m_TheFileDialog is still null, so a configured form is kept and shown rather than replaced.

With that, calling ShowDialog again reuses the same form instead of making a new one. I should check whether that form can be shown a second time after it closes, because a disposed form would fail there. The doc comment has to be rewritten to match. A test should set properties before ShowDialog and check that they hold on the form that is actually shown, and also check that the form instance stays the same across the call.